On Mono, the read-only work info grid stays blank after a query fills its table, even though the data is there. Its current row also stays stuck. Users need the merged rows to show and to be selectable, so the screen is usable on Mono.

Right now I clear workInfoDs and merge the result of Tongji(dsProductBillWorkInfo, "processID") into the "workInfo" table, which stays bound to workInfoDataGrid. After that I fetch the CurrencyManager for that table from the grid's BindingContext and call Refresh. That was meant to make Mono's read-only DataGrid notice rows added to a table that was empty. It does not fully work. When the grid is bound to an empty table, Mono neither shows the merged rows nor moves its current row afterwards, so forcing a refresh on the currency manager is not enough.

My fix is to unbind the grid by setting DataSource to null before the Merge, then bind it again to workInfoDs.Tables["workInfo"] afterwards. The grid then builds its view from a table that is already filled instead of tracking changes to an empty one. The Refresh call and its cast go away. Merge still depends on the table name and the column types, and that stays the same. Whatever sets the grid's DataSource elsewhere probably needs a look so the two agree. A test should query first into an empty table and check that the rows appear and the current row can move. It should also re-query and check that the old rows do not linger.